In the Play test helpers, capturing console error output and capturing printed output use two copies of the same redirect-and-restore logic. I want a single implementation of that capture, so a fix to one path is never missed in the other. Behaviour of both helpers stays unchanged.

Today `Errors` and `Output` do the same thing in parallel. Each saves the current writer (`Console.Error` or `Console.Out`), swaps in a fresh `StringWriter`, runs the action, restores the saved writer in a `finally`, and returns the captured text. The only differences are which writer is read and which setter is called. I plan a private `Capture` helper that takes the action, the original writer and a redirect delegate. `Errors` passes `Console.Error` with `Console.SetError`, and `Output` passes `Console.Out` with `Console.SetOut`.

Passing the writer in keeps the existing order, because the original is read before the redirect. The `finally` still restores it even when the action throws. That exception still propagates, so the return value never appears in that case. I could have used a boolean or enum flag instead, but a delegate keeps the helper free of branching. Other callers should not need changes, since both public signatures stay the same. A test should check that each helper returns only its own stream's text and that the console writers are restored after an action throws.